Two gift-code tests sleep for a fixed time ("wait 2.2" and "wait 3.2") before retrying DrawReward, hoping the previous tips_text toast has gone. This is slow and flaky when the toast's lifetime differs. The tests should wait for the toast to actually vanish.

In the invalid-code test, after the first exchangegifterror3 tip, the script sleeps 2.2 seconds, then types "NOSUCHCODE" and expects the same tip again through ShopSteps.Do, which waits for tips_text. In the spring-festival test it sleeps 3.2 seconds after the success tip, then expects getgiftrewarderror2. If the first tip is still on screen when the second click happens, ShopSteps.Do probably finds the old tips_text and reads stale text. A hard-coded sleep guesses the toast duration. It wastes time when the toast is short and fails when the game is slow or the duration changes.

I'll replace both sleeps with player.WaitGone("tips_text") so each step proceeds as soon as the toast disappears. I still need to check that WaitGone has a sensible timeout, so a stuck toast fails clearly instead of hanging. The assertions stay as they are. They should still show that the second click produces a fresh tip with the expected error text, not the leftover one.